Callers of GetTotalPurchasedItemNetAmount and GetTotalPurchasedItemCreditNoteAmount always have to pass the onlyPurchaseItems flag, even when they just want the usual total of purchased items only. Calling either method with only the rjNo should give that purchased-items-only total.

Both methods take an rjNo and a required bool onlyPurchaseItems. The doc comment says true counts only ordered items and false also counts items taken on deposit. They return positive totals: the net amount after the credit note, and the credit note amount itself. The net method is commented as using the same grouping as the credit note total, so the two should stay in step. Since the flag is required, every caller has to spell it out, even for the common purchased-only case.

I will give onlyPurchaseItems a default of true in both signatures and leave the bodies untouched. A separate overload that takes only rjNo would also work, but a default parameter is shorter and keeps the two methods alike. Existing callers that pass the flag behave exactly as before. Because the default is compiled into each call site, the method signature stays the same and assemblies that already call these methods need no rebuild. A test should check that a call with rjNo alone gives the same result as passing true, for both methods.